The node data layer misbehaves when the application runs on Mono or Linux. Nodes whose parent folder names a known type, such as a node under classes\dimmer\kitchen, come out as Unknown. Property text files are written and looked up with an upper-case ".TXT" extension, which breaks on case-sensitive file systems wherever files are named in lower case. I want type detection and property file access to behave the same on Windows and on Mono, with property files using a consistent lower-case ".txt" extension. The access-counter naming should also match the project's current type names.

Today the node's type is worked out from `dirInfo.Parent.ToString()`. The code strips one trailing backslash from that string and hands the result to `System.Enum.TryParse<HouseBaseType>` with case ignored. On Windows, `ToString()` on a parent `DirectoryInfo` gives something the parse can match. On Mono it returns the full path, as the comment next to the matching code elsewhere notes. The parse then sees the whole path instead of "dimmer", fails, and the node falls back to Unknown. The backslash trimming is also Windows-specific and does nothing useful with forward slashes.

I'll switch to `dirInfo.Parent.Name`. It returns only the last path segment, without a separator, on both runtimes, so the `EndsWith(@"\")` trimming goes away entirely. I don't want to split the string on separators or call `Path.GetFileName` on `ToString()`. Those would keep depending on what `ToString()` returns, which is exactly the behaviour that differs between runtimes. The parent-node-name logic in the other file moves to `Name` too, so the two type lookups stay in step. The case-insensitive parse and the fallback to Unknown stay as they are. If the parent is a drive root, `Name` is not a plain word, the parse probably still fails, and the result is Unknown as before.

The extension is the second problem. `ExistsText`, `DeleteText`, `WriteText`, the read path and the status/change check all build file names with ".TXT". On a case-sensitive file system, "Power.TXT" and "Power.txt" are different files. I'll make every one of these use ".txt" so that writer and readers always agree. The catch is data already on disk. Files created earlier with ".TXT" on a case-sensitive system will no longer be found after the switch, and would need renaming or a fallback lookup. I need to check how existing installations store their data before deciding whether a migration step is needed. On Windows nothing changes, because name matching there ignores case.

Alongside this, the access-counting helper `ProvideFilename` moves to the current type names: `EAccessType` in place of `E_AccessType`, and `HBNode.AccessCounterEntry` in place of `C_AccessCounter`. Those types have to exist under those names wherever they are defined, and every other caller has to follow, so I'll search the project for the old names. The counter table is still updated without a lock. I'm not touching that here.

A test should put a node folder under a parent named "dimmer", in any letter case, and check that the type comes out as Dimmer. A second parent with an unknown name should give Unknown. Another test should call `WriteText`, then check that a file ending in lower-case ".txt" exists on disk and that `ExistsText` and the read path find it. It would be good to run these under Mono as well as on Windows, since the bug only shows on one of them.